Starting a new game or running a colony currently fails. Three navigation steps just throw "not implemented": building the exterior walking grid around the colony's starting point, re-seating grid nodes onto the terrain after it has been flattened, and running the pending path searches each frame. As a result, colonists cannot get routes, and a new colony has no exterior graph to walk on. What is wanted is for the exterior grid to be built and kept on the terrain, and for characters to receive paths when they ask for them, without the game stalling on long searches.

Right now createGrid and snapNodesToFloor throw with "new-game", and the static update throws with "colonists". The rest of the graph is already in place: addNode, clear, findNearestNode and the two static graphs, mInterior and mExterior, chosen by location through getInstance. Character is gaining a walk destination and a path that stays null while its search waits. So what is missing is how a path gets produced, and the grid it runs on.

For the searches I keep one shared AStar and a FIFO of requesting characters, added through a new static requestPath. Each update first advances the search that is under way, if AStar reports it is busy. Then it takes requests from the front of the queue, calling calculatePath against the graph for that character's location, from its position to getWalkDestination, and passes the result to setPath. It keeps doing this until a search is left busy, meaning it needs more frames. That caps the work at one long search at a time while short ones finish in the same frame. The other approach would be to run each search to the end on request. That is simpler, but a big exterior grid could make a single frame stall. I still need to confirm that calculatePath returns something setPath can hold while the search is unfinished, and that setPath treats that case correctly. I should also check what a character that is destroyed while still queued means for this.

The grid is a square of nodes, 2*GridHalfCount+1 on each side, spaced GridSpacing apart around the centre. Each node is dropped onto the terrain with findFloor, using only the terrain layer mask. I call clear first so that a second new game does not pile nodes on top of the old ones. The links go to eight neighbours, and each pair is made only once. While filling in order, each node links to the three nodes in the previous column (z-1, z, z+1, checked against the bounds) and to the node below it in the same column. Together that covers the orthogonal and both diagonal directions. The edge rows are the risky part: the bounds checks on z+i and the x>0 guard must stop any index from going out of range.

snapNodesToFloor walks all the nodes. For each one inside the radius, it moves the node only if findFloor succeeds, so a failed raycast leaves the node where it was rather than sending it to the origin. Tests should check four things. First, the node count and that a corner node has three links while an interior node has eight. Second, that building the grid twice gives the same count. Third, that snapping only changes the heights of nodes inside the radius. Fourth, that with several requests queued, every character eventually gets its path, in the order they asked.